The roadmap view no longer builds against the shared UI helpers. The release card's "Remove" button and the page's outer scroller pass arguments by names the helpers do not accept. The view should compile again and behave as before. The page should scroll sideways only, and Remove should carry the same destructive styling as the sprint board's Remove button, so the planner views stay visually consistent.

Right now `RoadmapView` builds its page as a box around a scroller around a padded stack of the head, the release columns and the empty state. It calls `Ui.Scroll` with the named argument `vertical: false`. Each release card, for planners, ends in a row with "Mark released" and "Remove", and Remove asks `Planner.SmallButton` for `danger: true`. The sprint board already asks for `destructive: true` on its own Remove and uses `lime:` and `tip:` for the start button. So `destructive` is the button's name for this style, and `danger` is probably no longer accepted. For Remove I switch to `destructive: true`. I don't invent a new style or drop the flag.

For the scroller I pass `false` by position instead of by name. That matches the parameter whatever it is called now and keeps the call short. I still need to check that the second parameter of `Ui.Scroll` really is the vertical flag, since a positional `false` in the wrong slot would compile and quietly change the scrolling. The inner `ScrollViewer` already disables vertical scrolling, so the outer one must not fight it. I should also grep the other views for `danger:` and `vertical:` on these helpers. A check should confirm the roadmap opens and scrolls only horizontally, and that Remove renders destructive and still deletes the release.